The remote access flow in the installation detail module no longer matches the renamed hub and provisioning-error members, so it stops building. It should work as before: block remote access until every hub has API authentication enabled, and report which hubs failed provisioning.

Right now the enable-remote-access path refuses to continue when any hub in `location.ProvisionedHubs` has `ApiAuthenticationEnabled` false, and shows the "API Authencation Required" error. When a `ProvisioningException` is caught, it filters `ex.UserDevices` for `FailedItem<Device>` entries and collects each entry's `State` into the failed array. The hub and exception types now expose these as `APIAuthEnabled`, `Errors`, `DeviceResult<Device>` and `Value`. That is why this file no longer lines up with them. The same kind of renaming appears in `LocationRules` in sibling files.

I am updating the call sites directly rather than adding aliases or adapter properties, so there is one name per concept. The logic stays the same: the `Any` check with negation, and the `failed.Any()` branch. I still need to confirm that `Errors` holds only failed results, or at least that the `OfType` filter still picks out just the failures, and that `Value` is the device the error handling expects. A test should cover two cases. A location with one hub lacking API auth must get the error. A provisioning exception with partial failures must report exactly the failed devices.